The test helper that counts successful logins in the host's database goes through the built web assembly. It loads the compiled DLL and calls its data helper by reflection. It also sets a process-wide environment variable so the helper finds the right database. This ties the tests to the web project's build output and internals and leaks state between tests. The count should be read straight from the host's database file instead.

Right now Logged() sets LEGOWEB_DB to the legoweb.db file next to _host.RunDirectory. It then calls Assembly.LoadFrom on LegoWebAdmin/bin/LegoWeb.dll under Host.Root, finds LegoWebDAL.SqlHelper, and invokes ExecuteScalar by reflection with the COUNT(*) query on LEGOWEB_USER_LOGS. That makes the test depend on the admin project being built to that exact path and on the helper's type name and method signature. It also leaves an environment variable set for the rest of the test process, and once the assembly is loaded into the test domain it stays there.

Since the log has no page, a direct query is the honest way to count it. I'll open a Mono.Data.Sqlite connection on the same file path, run the same query with the same 'Login thành công' text, and cast the scalar to long. SQLite's COUNT returns Int64, so the cast should still hold. The using block closes the connection so the file isn't held while the host keeps writing. The reflection import goes away. I still need to check that the test project references Mono.Data.Sqlite. Existing tests that compare login counts before and after a sign-in should pass unchanged.